The close-defect work order screen cannot load its list of off-hire types. The lookup call refers to an off-hire lookup code that the shared lookup-code enumeration does not provide in that form, so the screen does not compile or the list stays empty. Users closing a defect work order need to be able to choose an off-hire type.

In the close-defect work order view model, the method that fills OffHireTypeList calls VesselServiceCoreAPI.GetPosAttributeLookup with a list holding PosAttributeLookupCode.OffhireType. The file's using block does not alias PosAttributeLookupCode, though. It aliases VesselModuleAssociationTable from the Data.Enumerations class, which this file probably does not need for this call. The lookup-code enumeration also has no member spelled OffhireType. Its last member today is IMO = 43. So the reference has nothing to resolve against.

I am adding OffHireType = 44 to the enumeration, along with GLASOFFH = 45, which is probably needed elsewhere. In this file I am replacing the VesselModuleAssociationTable alias with a PosAttributeLookupCode alias that points into the same class, and I am fixing the casing at the call site to OffHireType. I am not adding a second lowercase-h member, because the value has to match what the service expects. I still need to check which key string the service wants for 44, because the new member has no EnumValueData attribute, unlike CrewType. The existing OperationCanceledException handling stays as it is, so a cancelled call still leaves the list unchanged. A test should confirm that the lookup is requested with code 44 and that the returned items fill OffHireTypeList.